When the presentation program is launched with a .ppg path and the pen core then selects the program without naming a file, the file given at launch should open, with the window visible on its first page. A launch path should not be lost.

The other tests drive the form through the pen core. They call app.Core.AppSelected with a real .ppg path and a handle, and the form opens that file. The case I need is a path handed to the program at launch, followed by the core selecting the program with an empty string. My guess is the selection handler only looks at the path the core sends, so an empty one leaves nothing open and the launch argument goes unused. I want to keep the launch path and use it when the selection arrives. Opening it at start instead would show the window before the core has chosen the program, which breaks the usual flow.

Edge cases: a non-empty path from the core should still win over the launch path, and an empty selection with no launch path should behave as it does today. I still need to check that the test harness's App.Start accepts a path and passes it to the program's arguments. The test should pin three things after AppSelected("", new IntPtr(7)): the form title ends with "three.ppg", the form is Visible, and the page shown is TestPpg.Pages[0]. It should wait for the first two through App.Wait rather than assume the open happens at once.